When a visitor connects without an agent id (the kfid parameter is missing or is the literal "null"), the endpoint rejects the request with "3", as if it were invalid. It should fall back to the agent already assigned to the visitor. The reply should then be that agent's name when the agent is online, or "2" when offline, just as with an explicit id.

Today the handler runs int.TryParse on Request["kfid"] and maps a null value to an empty string. Both a missing kfid and the string "null" fail to parse, so it writes "3" and returns. That is the same answer as for an unregistered visitor. Further down, the code probably already works out the agent assigned to this visitor, so I only want to stop the early rejection. A non-numeric kfid other than "null" should still get "3". When kfid is absent or "null", seatid stays 0 and the later logic picks the assigned agent. While I'm in this handler, the FindAll/Remove/Add sequences on the static AdminPage.chatmsg and AdminPage.wbvi lists get locks around them, because concurrent requests mutate those shared lists.

In the test, Connect(v, "null") currently expects "3". It should now expect "2" while the assigned agent is offline. A new assertion after the online agent connects should expect online.Name for "null". The unregistered-visitor case must still return "3".